Several identifiers in the Runner script are misspelled or use odd English. The `activeBlock` parameter is spelled `postionY`, and the target x coordinate in `moveBlock` is called `destinyPositionX`. Nearby scripts have similar typos. These names make the code harder to read and search. They should be corrected to plain, correctly spelled names, and the game's behaviour must not change.

`activeBlock` takes a y coordinate named `postionY`. It copies the block's world position, overwrites y, writes the position back and calls `moveBlock`. `moveBlock` computes a target x from the screen's left-middle point converted to world space, minus half the block width, and stores it in `destinyPositionX`. It derives the tween duration from the distance divided by `runnerVelocity`, sets `Block.MOVE`, and starts a linear `DOMoveX` that calls `reinitBlock` when it completes. Nothing is broken. The names just read badly: `postion` is a typo and "destiny" should be "destination".

I'm renaming `postionY` to `positionY` and `destinyPositionX` to `destinationPositionX`. Both are a parameter and a local, so no caller and no serialized field depends on them. There is no Unity inspector or save-data risk, which there would be if I renamed a public field. Inside `moveBlock` the variable appears in the duration calculation and in the `DOMoveX` call, and both uses must change together so the tween still targets the same x. The same cleanup fits `touchGameObejcts` and `calculatingTrajectroy` in TrajectoryLine and the callback parameter of `onFadeOut` in FadeTransition. There is nothing new to test: the code should compile and the blocks should still scroll and reinit exactly as before.